Two test classes each declare their own private ISite implementation that puts a graph into design mode: DesignSite in AxisTests, and Site in another test class. The two are identical copies. The tests should share one design-mode site so the helper lives in a single place and cannot drift.

AxisTests nests a private DesignSite. The designer test class nests a private Site. Both implement ISite the same way: DesignMode returns true, Container returns null, GetService returns null, and Component and Name are settable. AxisTests uses its copy in InDesignModeACrossingBoundThrowsAtOnce. The other class uses its copy in DesignersAssociateTheGraphTraces, where it also sets Name per graph. I'll move one internal DesignSite into the existing internal static GraphTestHelper as a nested class, since that is already the shared home for test utilities such as Paint. I'll delete both local copies.

GraphTestHelper then needs using directives for System and System.ComponentModel. AxisTests no longer needs System.ComponentModel. It still needs System for ArgumentException, so that using stays. The designer test may still use other System or ComponentModel types, so I'll leave its usings as they are. Behaviour does not change. Both existing tests should pass unchanged with the shared site.